Every dialog that adds buttons through the shared sub-form has to remember to dispose each button when it closes. This is repeated in InputForm and many other dialogs, and it is easy to forget. The button-adding base should own the buttons' lifetime instead, so that no form leaks one.

Right now InputForm keeps the erase button in _buttonErase only so that its Form_Closing override can dispose it before calling the base. The other dialogs do the same thing with their own fields or a _buttons list, and some read that list's Count to decide whether to show a "not found" entry. The cleanup is in the wrong place. The base AddButton creates each button, so the base should track it and dispose it in its own Form_Closing.

I'll have AddButton record every button it creates in a private list in the base. The base Form_Closing then disposes and clears that list before calling its own base. A protected ButtonCount replaces the per-form Count checks. In InputForm I drop the field and the override but keep the AddButton call. AddButton still returns the button so callers can set BackColor. Disabled placeholder buttons get tracked too, but the Count checks run before those are added, so behaviour doesn't change there. Forms whose Form_Closing also disposes other controls keep those lines. A test should check that buttons are disposed exactly once on close and that ButtonCount matches the number of AddButton calls.